The activation tool has cryptic local names such as windw, ea, k1, l and r, plus a misleading available for a stored yes/no choice. These make the code harder to read and review. The names should say what they hold, with no change in behaviour.

In this dialog code-behind, import_Click names its event argument ea while the sibling handlers use e. It also holds the host window in windw, and the catch block of localImport_Checked does the same. Elsewhere the vendor registry key is k1, the license loop variables are l and r, and the stored onlineActivationAllowed flag is read into a variable called available, which suggests something else. None of this is a bug, but the names slow down anyone reading the startup and import paths. I'll rename them to e, window, vendorKey, details and allowed.

This is a pure rename, so each new name must not shadow anything already in scope. The concern is mainly window, given WPF's Window type, and I still need to check that it compiles. The import flow stays the same. The window stays open when viewModel.import returns false and closes otherwise. The elevation-failure message box keeps its owner. Since nothing observable changes, any existing tests should pass unchanged and no new test is needed.